The trigger condition that counts units in cells neighbouring the card owner counts the wrong side. With param1 set to 1 it counts enemies instead of allies, and otherwise it counts allies. Flip it so param1 of 1 counts the owner's own team.

In this branch, isOurTeam is taken from condition.param1 == 1. The loop walks _cardOwner.GetCell().neighbours and skips null cells, empty cells and occupants that are not IsMovable(). Any neighbour that survives the filter adds to num. The team part of the skip test is backwards. When isOurTeam is true it skips occupants on the owner's team, and when it is false it skips the other teams. The comment even says this openly ("As written..."), which confirms the behaviour runs opposite to the flag's name.

The smallest fix is to flip the two team comparisons inside the skip condition and leave isOurTeam as it is. Negating isOurTeam would also work, but that would make the name lie. The null, occupant and IsMovable guards stay as they are, and the comment needs rewording to match. Card data may have been written around the inverted meaning, so configs that use this condition probably need a check. A test should place allied and enemy movable units around the owner, plus an empty cell and a non-movable occupant. It should then check that param1 == 1 counts only the allies and any other value counts only the enemies.